The test suite has several copies of the same helpers. AuthTests, MonitorTests and ServerTests each make fresh scratch directories in their own way, and several tests repeat the test SMTP sink settings inline. Tests should share one way to get a scratch directory and one definition of the sink settings, so that a change to the environment variables or the sink is made once.

In this file, the lights-monitor test gets its folder from AuthTests.NewFolder(), which creates a folder under WELRAVIK_DATA or the temp path. The proxy test gets its directory from ServerTests.NewDir(). The same proxy test also reads WELRAVIK_SMTP_PORT itself, defaulting to 12525, and writes SmtpSettings for 127.0.0.1 with welravik@test.example to the registry key. MailTests and MonitorTests have their own copies of that same setup. Each copy can drift from the others, and a test file can end up depending on an unrelated test class just to get a folder.

I'm moving every caller to Bus.NewDir(), since Bus already holds FreePort. The sink settings will come from MailTests.SinkSettings(), which sits next to MailTests.Sink. Then the old NewFolder and NewDir helpers can go. ServerTests.NewDir probably has callers elsewhere too, so that still needs a check. Nothing new needs testing; the existing tests only need to keep passing with the shared helpers.